The page-rendering code in the DICOM print server is hard to follow because several local names say something other than what they hold. The flag that marks a full-width logo is called `force_grayscale`, which is easily confused with the real grayscale setting checked right inside it. The counter that walks through a film box's image boxes is called `TotalPrintedPages`. A few other names and casts are cryptic or redundant. I want the code to read accurately so the next person does not misjudge what it does. Printed output must stay exactly the same.

The print-page handler draws an optional logo into the header, draws header text beside it or over it, and then lays image boxes out in a grid. The grid can be standard, row-based or column-based. None of this is broken. What is wrong is the naming. In the logo block, the boolean `force_grayscale` is set only in the `case 2`/`default` branch, where `destinationRect` becomes the whole `headerRect`. So it really means "the logo is full width". Inside that branch the code then checks `_ruleConfiguration.ForceGrayscale`, which is the actual grayscale option. Someone reading `if (force_grayscale)` followed by `if (_ruleConfiguration.ForceGrayscale)` will reasonably assume the two are related, and they are not. I'll rename the flag to `fullWidth` so the condition matches the comment above it about stretching the logo across the header.

The grid loops have the same problem. `TotalPrintedPages` is reset to 0 before each layout and incremented once per cell. It is compared against `filmBox.BasicImageBoxes.Count` and used as the index into that list. It counts cells and image boxes, not pages. I'll call it `imageBoxIndex`. It is declared once at the top and reused by all three layout paths, so every reset, comparison, index and increment has to change together, or the build breaks. In the standard layout, `height_rec` and `width_rec` become `cellHeight` and `cellWidth`, which matches the existing comment about integer-division cells. In the header text block, `headerRect_` becomes `headerTextRect`. It is a copy of the `Rectangle` struct that gets narrowed by the logo half, so renaming it keeps the copy semantics and `headerRect` itself is never changed.

Two small simplifications come along with the renames. The full-width branch unpacks `headerRect` into `x`, `y`, `width`, `height` and then builds a new `Rectangle` from exactly those four values. Passing `headerRect` directly gives the same rectangle, so those locals can go. The aspect-ratio calculations in the logo code and in `DrawImageBox` cast both operands, as in `(float)a / (float)b` and `(double)a / (double)b`. Casting the numerator alone already forces floating-point division in C#, so dropping the second cast leaves the result unchanged.

I considered going further: pulling the three near-identical layout loops into one helper, or folding the two `LogoAlign` switches together. That is tempting, since the column-based and row-based paths are almost mirror images. But it would change structure rather than just names, and it would make it harder to see that behaviour is preserved. I'll keep this to renames and exact-equivalence cleanups and leave restructuring for a separate effort.

Edge cases to keep in mind are mostly about not changing behaviour by accident. The index must still start at 0 in each layout path and still be incremented even when the cell is left empty, so boxes continue to map to cells in loop order. The existing quirks stay as they are, and I'm not touching them here. These include the leftover unit from integer division and the negative sizes that `DrawImageBox` produces for cells under 6 units. The `LogoAlign != 2` guard on the text rectangle also stays unchanged.

Since this is meant to be a pure refactor, the useful test is a rendering comparison. Render a few film boxes before and after, using standard, row and column layouts with fewer image boxes than cells and with more. Do this for each logo alignment, with `ForceGrayscale` on and off, and confirm the output is pixel-identical. The full-width logo case and the header text rectangle for alignments 0 and 1 are the spots most worth checking.